Several source files still import namespaces from third-party packages we are dropping or no longer use: the Opencoding console and command-handler system, DarkTonic MasterAudio, the TexturePacker loaders and Facebook's MiniJSON. These dead imports tie the build to those packages. The project should compile cleanly without them present.

The networking file in Warlanders.Networking opens with using directives for Opencoding.Console, Opencoding.CommandHandlerSystem, Opencoding.Console.CommandHandlers, Opencoding.CommandHandlers, DarkTonic.MasterAudio, TexturePacker_Loader and Facebook.MiniJSON. Other files have the same problem: the GarnoVik.Loading files import Opencoding.CommandHandlerSystem, ActionAnimLibrary imports TexturePacker and Opencoding.CommandHandlerSystem, and another file imports DarkTonic.MasterAudio. Once those packages leave the project, any leftover directive fails to compile, even if nothing in the file uses it. I keep Facebook.Unity, SocketIO, SimpleJSON, C5 and the GarnoVik imports.

I only remove directives here. Before I do, I need to check every file that mentions these namespaces for actual type use, such as command-handler attributes, MasterAudio calls or MiniJSON parsing. Those uses need their own fix, which is probably why more files change. The check that matters is a clean compile with those package folders deleted. A quick run of the networking and loading paths will check whether anything depended on them at runtime.